The host setup for the Lord Grave vault fight is missing a couple of assets the boss scripts ask for. One is a "Spooky Sparks" emitter prefab. The other is a gib-edge material looked up by name. Without them, playing the vault fight from the map cannot run cleanly. Register both so the fight plays through.

The registration block maps "Prefabs/Lord Grave" and "Prefabs/Royal_Skull" to their builders. It then loops over a fixed set of emitter names and binds each under "Prefabs/Emitters/" to SirenPrefabs.Emitter. That set is "Spooky Leftovers", "SpookyMascarinoGibs" and "Spooky Flames". The vault fight probably also spawns a "Spooky Sparks" emitter, so I add that name to the same loop rather than writing a one-off entry. The loop already copies the variable into a local n before the lambda captures it. Each factory therefore gets its own name.

The gib code probably loads a material called "SpookyGibEdgeTemplate" through Resources. I put a named Material with a null shader into Resources.Assets. Only its name and presence should matter here, though I still need to check that nothing reads its shader. The boss test drives the whole vault fight. It should show that the fight runs through and the level finishes without a missing-asset failure.